Two honor tiers start at the wrong score. A user with 1500 points should already be 青铜绿斗士 and one with 25000 should be 绿精灵, but today they are not. The points-to-next display should also never go negative for the top tier.

The score ladder is an if/else chain that sets nit, level, pbHonor.Image and lblHonor.Text. Tier 13 currently begins at score >= 2000 and tier 19 at score >= 50000. Scores from 1500 to 1999, and from 25000 to 49999, land in the wrong tier. Lowering the bounds to 1500 and 25000 fixes the lower edges. The branches just below those tiers probably end at those values, and I need to check that they still lead cleanly into the new bounds with no overlap or gap. Tier 19 has no upper bound, so once it starts at 25000, level = 50000 - score goes negative above 50000. I clamp it with Math.Max(0, …).

The existing lower-bound test only covers 120. I am turning it into a theory: 120 gives tier 4 and "60", 1500 gives tier 13 and "1500", and 25000 gives tier 19 and "25000". Each case asserts the title, the lblLi text, that badge p{nit} has an image, and that badge nit+1 still shows the Resources.Qu image.